When one OEM imports a production file that another OEM generated, and the driver in it uses a custom LED module, the imported project loses the module. The ECG description does carry the module, with its name, id and type, but the import ignores it. The led.id property ends up pointing at a module the importing OEM cannot see. Importing should bring that custom module into the importer's own LED module store and point led.id at the new copy, so the imported driver stays usable.

Right now the production file import adds each driver from its feature file and then calls UpdateLedModuleId with only the project and driver. It never reads the LEDModule element that the generator writes into each ECG description, so the module's identity is dropped. If the led.id value names a custom module in another OEM's store, the importer ends up with a reference it cannot resolve. I plan to read ecgs[i].Element("LEDModule") and take its ID attribute. If that module already exists for the caller (DoesLedModuleExist), I keep the id. Otherwise I hand the element to LedModuleImporter. That keeps a standard module's id and uploads a custom one to the caller's store. Whenever the result is positive I pass it to UpdateLedModuleId. If there is no element, or nothing usable comes back, I use the existing overload, so older files behave as before.

I considered creating the module in the caller's store directly. Reusing LedModuleImporter is better because it already knows the standard-versus-custom distinction, and I don't want a second copy of that logic. I still need to check what it returns when the element is missing, so that the zero case really falls through to the old path.

The test creates a custom "Custom" module under oem1. It builds an ECG description whose led.id scale has a SetValue naming that module, plus a matching LEDModule element. Then oem2 imports the file. The test should pin down three things: the import returns Created, the driver's led.id is a different id, and oem2's store resolves that id to a module named "Custom".